The paging and row-navigation queries in the model classes (the list query plus first, last, previous and next row) put the current session ID into the stored-procedure call as bare text. When the session ID is not a plain number, the resulting EXEC statement is malformed or gets misread by SQL Server, so list screens and record navigation break. The session value should reach each stored procedure as a proper string literal, and an absent session should still arrive as NULL. This needs to hold in every model that builds these calls, whatever the procedure names the parameter.

Each model exposes static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, that return an EXEC string for the model's SysDataSP. In the BilledVehicleAttachment model they concatenate @UserID from Utils.GetSessionValue(Sessions.UserEntryID), @SessionID from Utils.GetSessionValue(Sessions.SessionID), @Search via Utils.valNull(search), and then the paging numbers or the row id formatted with the invariant culture. The search text gets wrapped by valNull, but the session ID is pasted into the statement exactly as it comes out of the session.

That is the cause. If the session ID holds letters, hyphens or other non-numeric characters, SQL Server sees something like @SessionID=abc-123 and either fails to parse it or reads it as something other than a value. It probably works today only where session IDs happen to be numeric. The value needs quoting as a string literal; when the session has no value, though, the procedure should receive NULL rather than the quoted word 'NULL' or an empty string.

I'll wrap the session value with Utils.SingleQuotesExceptNull in every builder, which expresses exactly that rule: quote a real value, leave a null as NULL. Moving these calls to parameterized SqlCommand objects would be cleaner, but every model returns a raw string that callers execute as-is, so changing the return contract would spread far beyond the query builders. Writing the quotes inline as string concatenation would also be wrong, because it would turn a missing session into a literal instead of NULL. I'll keep UserEntryID as it is, since it mostly goes into user-ID style parameters (one model passes it as @ConnectionID) and is probably numeric; I'm only touching the session value.

The same pattern exists in other models with differing parameter names: one uses @Sys_User_Session_FK, another @SysSessionID with a @SysAction mode argument, and one passes the session value under @UserID while the user entry ID goes to @ConnectionID. That last mapping looks odd, but I'm not changing which value goes where, only how the session value is quoted. I'll apply the wrap to every builder in every model that passes Sessions.SessionID, and search the project for any remaining bare uses so none are missed. I should also check that the stored procedures declare their session parameter with a type that accepts a quoted string; a procedure expecting an int would now receive a string and would probably rely on implicit conversion.

For edge cases, I still need to look at how the helper treats a value containing a single quote, and whether it doubles it. I also need to check how it treats an empty string versus a true null, because GetSessionValue might return either when no session exists. The numeric arguments keep their invariant-culture formatting, so locale does not affect them.

A test should call each builder with a known non-numeric session value and assert that the session parameter appears single-quoted while the user ID, search, paging and id portions match their current output exactly. A second case with no session value should assert that the parameter is rendered as NULL without quotes. Covering one model for each naming style would catch a builder left unwrapped.